The metaclass factory overloads on the runtime's exception and text classes carry an unreadable name, __n44d8890f883820620ec58307. Callers such as the runtime tests must write that string to build an instance from a class reference. They should be callable as Create, a name people can read and remember.

Each nested exception metaclass currently exposes three overloads of __n44d8890f883820620ec58307: one taking no arguments, one taking a message, and one taking a message plus an inner exception. Each creates the matching exception type. ERuntimeError declares them virtual, and subclasses such as EInvalidInput, EDiskFull and EEndOfFile override them. The overrides assign the new instance to a local Self and then return it, a step that adds nothing. The name's meaning is unclear and it hurts readability at every call site. I'll rename all three overloads to Create and return the constructed object directly, here and in the sibling exception metaclasses.

The rename has to land together across the whole hierarchy. If the virtual base in ERuntimeError and its overrides get different names, the build fails. TextInput's metaclass has its own virtual factory that takes no arguments, and it needs the same rename. Other callers still need a look. The runtime test that builds EDiskFull via MetaClass.Instance should call Create("full"). It should still check that the result is an EDiskFull and that its Message equals "full".